Output windows have three problems. A window's coloured lines lose their colour when an unrelated setting is saved, for example when a filter dialog remembers its position on closing. Starting "log to file" on an existing file keeps the file's old contents instead of starting a fresh log. A window's saved definition is deleted whenever the window closes for any reason other than the main window closing, including an application exit, so the window is lost. Only a close by the user should delete a window's definition. The tests should cover all three.

Today `HandleSettingsChanged` calls `ApplySettings()` for every settings change, whatever the setting is. `ApplySettings` probably resets the text box's colours and font. So any stored setting wipes the per-line colouring, even a dialog's saved location. `OnFormClosing` removes the container unless the close was cancelled, the reason is `MdiFormClosing`, or the window is a pipe window. That means `ApplicationExitCall` and similar reasons still delete the definition. Logging to a file that already exists appends to it.

For settings, I could reapply colours after each change. It is simpler to react only to the settings that matter here: `kTextColorSetting`, `kBackgroundColorSetting` and `kTextFontSetting`. For closing, I could add more excluded reasons to the current check. It is cleaner to delete only on `CloseReason.UserClosing` and keep the pipe-window exclusion. The question is what counts as a user close. Programmatic `Close()` presumably reports `UserClosing`, and the test depends on that. For logging, the window can hook the panel's `kCmd_LoggingStateChanged` event and empty the chosen file when logging begins. That leaves the panel itself alone, and the panel may be used elsewhere.

The tests need to follow. In the filtering test, the check that the "an ERROR" line is green currently runs straight after the send, before any dialog has closed, so it proves little. I will move it to just after the filter dialog is cancelled and confirmed "No" and is no longer visible. At that point its location has been stored, which raises a settings change. A comment will explain why it sits there.

I will rename the logging test to say it writes a new file. It will first write "old content" to the path. Because the file now exists, the save dialog's prompt becomes an overwrite question, and the comment should say so. The prompt is still answered with "OK". At the end the test also asserts that "old content" is absent.

In the export test, before the real close, I will call `OnFormClosing` through `ProgramFixture.Call` with `CloseReason.ApplicationExitCall`. Then I assert that `FindContainerWithWindowName("Exported")` is still non-null. After that the existing `window.Close()` must still remove the container and drop `<name>Exported</name>` from the settings file. Together these pin down that exit keeps the definition and a user close deletes it.